Several test classes each declare their own private fake approval channel that answers every prompt with a fixed answer. ApproverPipeTests has ScriptedChannel, and AgentsTests has Allowing and Answering. These near-duplicates drift apart and clutter the tests. One shared scripted channel should serve every test that needs a canned approval answer.

ApproverPipeTests nests a private ScriptedChannel. It answers each AskAsync with the answer it was built with and records every ApprovalPrompt in Shown. AgentsTests defines two more fakes. Allowing always returns ApprovedOnce, and Answering returns a given answer and counts calls with Interlocked.Increment. Allowing is simply ScriptedChannel fixed to ApprovedOnce. Answering differs only by counting instead of recording, so a count can be read from Shown. I move ScriptedChannel out of ApproverPipeTests to the top level of the file as an internal sealed class, which makes it visible across the test assembly. I keep its behaviour unchanged.

In AgentsTests, I delete both nested fakes. Each use becomes ScriptedChannel(ApprovalAnswer.ApprovedOnce), or ScriptedChannel(ApprovalAnswer.Denied) where Answering was used. Any assertion that read channel.Asked probably needs to read Shown.Count instead, so I have to check that. Shown is a plain List, not a thread-safe counter, so I also need to check whether any of those tests ask the channel concurrently. The existing tests should keep passing unchanged. No new test is needed.